Filtering the paginated alarm history by user does not work reliably: when user ids are passed, the query that also checks each alarm's linked users fails or misbehaves. Operators need this filter to review the alarms that they, or others, handled.

The filtered query keeps an occurrence if it falls between startDate and endDate, its source is in sources, and either ifNoUser holds and it has no users, or one of its Users has a UserId in userIds. It then checks the NC or PLC description ids. The user check is written as a nested lambda, userIds.Any(z => z == y.UserId), running over a local list inside a navigation-property Any. The query provider probably cannot turn that inner Any over an in-memory collection into SQL. I will use userIds.Contains(y.UserId) instead, which is the same test and which providers normally translate to an IN clause. The sources, ncAlarmDescIds and plcAlarmDescIds filters already use Contains, so this matches them. I will not pull the rows into memory and filter there, because that would undercut the paging.

Edge cases: userIds may contain nulls (the tests pass a List<int?>), and ifNoUser must still let unassigned alarms through. A test should seed occurrences with and without linked users and call GetPaginatedWithFilter with a user id. It should assert that only that user's alarms come back, that the page count is correct, and how the no-user case behaves.